The value mapping list reports that it supports change notification but never raises its ListChanged event. After empty mappings are removed, bound grids and controls keep showing stale rows. Removing empty items should notify listeners so the bound UI refreshes.

The class implements IBindingList over _dataField.ValueMappings and reports change notification as supported. The doc comment on ListChanged already admits the event is declared but never raised. RemoveEmptyItems deletes entries from the underlying ValueMappings collection directly, so a DataGridView or BindingSource bound to this list has no idea the count changed and may even index past the end. I will raise a single Reset notification with index -1 once the removal loop finishes. I don't raise an ItemDeleted per entry, because indices shift during removal and one reset is simpler and correct. I copy the handler to a local before the null check, which avoids a race if a subscriber detaches. I still need to check whether other mutating members, such as add or clear, also skip notification. I'll also update the doc comment on ListChanged to say what raises it now.

A test should subscribe to ListChanged, call RemoveEmptyItems on a list containing empty mappings, and assert it gets exactly one event with ListChangedType.Reset and index -1. It should also cover the case with no subscribers, where the call must not throw.